The add windows each build the record they insert from defaults plus the fields copied from the form. In every window this helper has a different, unclear name: SaveChangeModel, SetAdd or AddSaveData. I want one consistent name that says what the helper does, so readers can follow the add flow across windows.

In the iOS add window, the Save path builds a new MIos from the key's defaults. It then copies the content and the three library relations from the form before calling AddCommand.AddIos. The helper that does this is named SaveChangeModel, which suggests it edits an existing model. It actually creates a fresh one for an add. The senior-multi window calls its equivalent SetAdd, and the senior-golden window calls it AddSaveData. That makes the shared pattern hard to see. I'll rename all three to CreateAddModel and keep the signatures and bodies as they are.

This is a rename only, so behaviour should not change. The risk is missing a caller. In this file the only call is the one in the Save branch. In the senior-multi window, a comment that names SetAdd also needs updating. Each method is private or has no access modifier, so calls from other classes are unlikely, but a project-wide search is still worth doing. A build is the main check. Any existing add tests should still pass, and no new behaviour needs testing.